The ticket display and electronic ticket list plugin results hand back a span that has already been pulled out of its screen, and the filed fare plugin does the same. The returned span should stay inside its screen, so callers that move it into their own display take it out themselves.

Today each branch builds a screen (a TicketDisplayScreen for "TKT" output or "*TE", otherwise an ElectronicTicketListScreen), calls Inlines.Remove on its span, and puts that span into ResultParameters["Span"]. So the plugin decides the span's placement instead of the caller. I want the plugin to simply return SpanConten or TicketListLinesSpan as it sits in the screen, and to reword the comment to say callers move it into their own display. The filed fare plugin gets the same treatment for FiledFaresSpan so all span-returning plugins behave alike.

The risk is the caller side. An inline that still belongs to one collection probably cannot be added to another without being removed first, so every consumer of the "Span" result still needs a look to make sure it takes the span out of its screen before inserting it. A test should check that the returned span is still in its screen's Inlines for all three paths, and that a caller can move it into another display without error.